The output-assembly layout in the PRM file generator pins the device control header at offset 0x04 and the command area at 32, while the running offset is tracked separately. The doc comment even warns that the two must be kept in step by hand. If a block size or the ordering changes, offsets silently drift. Offsets should follow from the layout itself, with each block starting where the previous one ends. A placeholder variable name in the input-assembly code should also become readable.

In GetOutputAssemblyBlocks, the consumed header, the ST_DEVCTRLHDR block and the optional ST_FIXEDSIZECMD block are built in sequence, and a running assebmlyOffset exists. But the control header hardcodes assemblyOffset = 0x04 and the command block hardcodes 32. Those numbers are only right while the consumed header stays at 4 bytes and the control header at 28. The doc comment says this outright: the offset passed through each step must match the fixed offsets. That is two sources of truth that can disagree.

I'll assign assebmlyOffset to both blocks and rewrite the comment so it describes contiguous blocks. This relies on the running offset being advanced by each block's blockSize before the next block is built. I still need to check that the output method really does that after the consumed header and after the control header, the way the input-assembly method does with its `assebmlyOffset = block.blockSize` then `+=`. If it doesn't, the new offsets would be wrong. The command area is optional, so whatever follows it must still start at the right place whether or not it is present. I'm leaving the misspelled assebmlyOffset alone to keep this change small.

In the input-assembly method, the ST_DEVSTHDR block sits in a variable called foo. I'll rename it devstblock, including its use in the offset increment. A test should build output assemblies with and without the command area and assert offsets 4 and 32 for the control header and command block. It should also assert that every block's offset equals the previous block's offset plus its size.